When the EMR "get all" response contains a record whose CDATYPE is not one of the expected types, or has no CDATYPE at all, the whole call returns an empty string. Unknown or missing types should be ignored so the records of known types still come through.

The loop over responseData.response sorts each proc_emr_get_all_ResponseRecord into emrLists by its CDATYPE. emrLists is seeded only with the known type keys earlier on. An unexpected type makes the indexer throw, and a null CDATYPE probably throws as well. The surrounding catch then turns the whole result into an empty string. So one stray record wipes out all the valid data.

I'll add a guard at the top of the loop that skips any record whose CDATYPE is null or is not already a key in emrLists. I won't add new keys on the fly, because there is no script variable for an unknown type, so storing those records has no use. The existing null-list initialisation stays as it is, and I'll replace the outdated comment.

Tests should cover three cases:
- a response that mixes a known type with an unknown one still yields the known records;
- a record with a null CDATYPE is skipped rather than emptying the result;
- an all-unknown response yields no records but does not fail.